The gameplay test helper that forces a native boolean getter to a fixed answer takes a true/false argument, yet every test passes true. Because of that, the file carries a False prefix that nothing calls and a branch that never runs. Anyone reading a test has to notice that the argument is always the same. The helper should say only what the tests need, which is "make this getter return true". The dead prefix should go, and the call sites should read more simply. What the tests check must not change.

Today Answer(MethodBase getter, bool value) builds a Harmony instance whose id comes from the getter's declaring type and name. It looks up either True or False through reflection, depending on value, and patches it in as a prefix. It then returns an Undo that unpatches everything under that id. Both prefixes set __result and return false, which skips the native getter. I went through the call sites in this file: HomingAttackActivated on the lightspeed dash ability, CameraProxyTarget.TargetIsCharacter, and the getters for Actor.Initialised and CharacterBrain.Enabled. Every one of them passes true. False is therefore only reachable through a parameter nobody uses, and the value ? ... : ... choice is noise.

The fix is to drop the parameter and always resolve nameof(True). I could instead keep the flag and add a test that uses false. No test in this file needs a getter forced to false, though, and an unused option costs readers attention. If one is needed later, it is easy to put back. I also considered making Answer generic over the result type, but every getter here returns bool, so that adds nothing. The False method gets deleted along with the parameter, so no private member is left unreferenced.

The other edits follow directly: the four call sites each lose their trailing true. Nothing outside this class uses Answer, since it is private static, so the signature change stays inside this class. The comment above Answer still fits, because a prefix still supplies the answer the scene needs. The Harmony id scheme, the unpatch-on-dispose Undo, and the BindingFlags used for the lookup all stay as they are.

There is one edge case to keep in mind. Two live Answer calls on getters that share a declaring type and method name would collide on the Harmony id. That problem exists today too, and taking out the bool does not make it better or worse. The cursor test opens Answer scopes for Actor.Initialised and CharacterBrain.Enabled while it holds its own "tests.gamepatches.gameplay.cursor" Harmony instance. Those ids are distinct, so nothing changes there.

No new assertions are needed, because this is a pure simplification. The existing tests are the check. Assert.True(lightdash.HomingAttackActivated(null)) directly confirms that the True prefix is still wired in after the refactor. The camera and cursor tests depend on TargetIsCharacter, Initialised and Enabled reading true, so they should keep passing unchanged. I also want the test project to compile cleanly afterwards with no unused-member warnings.